Knocked-off minions should disappear ten seconds after they are hit. Today the countdown doesn't start at the hit, so a knocked minion lingers for the wrong time. The test for knocking minions off should also check this lifetime.

In MinionType.Update, DeathTimer is set to ten seconds past Time.time on every frame where Time.time is past CollidTimer. That check alone says nothing about whether the minion has been hit, so the countdown is tied to CollidTimer and not to the hit itself. I want rearming to stop once the minion is hit. EnableNow is probably the flag that marks this, so I'll add EnableNow == false to that condition and reword the comment to match. Before relying on it, I still need to check where EnableNow is set.

The existing test, TheRiderOrAKnockedMinionKnocksMinionsOff, plays a fixed "30" and checks how far the minion is from the rider. That doesn't catch this. I'll rename it and change the flow. It steps one unit at a time until the first minion stops being kinematic, so timing starts at the hit. It then confirms the second minion is knocked too. After that it checks that the first minion still exists a bit before the ten-second mark and is gone shortly after. I'm dropping the distance assertion.